Generating a report depends on the order of tables in the DataSet. The report's output type is taken from whichever table comes first, while the output path is looked up by name. A caller who adds the parameter table before the report table gets the wrong output type or an error. Report generation should find its settings by table name, whatever order the tables were added in.

In the report code, outputType is read from ds.Tables[0].Rows[0]["outpat_type"], while outputPath on the next line reads from ds.Tables["rptTable"]. This works only when rptTable happens to be the first table. If parmaTable is added first, the lookup hits the parameter table. That table has only parameter_order and parameter_name, so reading "outpat_type" fails instead of returning the real output type. The fix is to look up rptTable by name for the output type as well, matching the output path. Relying on position would keep the hidden ordering contract, so I avoid it. Other positional Tables[...] uses elsewhere in GetReport probably deserve a look.

The existing test builds rptTable first, so it passes even with the bug. I'll add parmaTable first and rptTable second in ReportTests. That pins down that GetReport ignores table order. The existing expectation still has to hold: an exception only when format is empty.